On the 居住利用 月単位設定 page, the fee column captions and the month's count and sum labels come out blank. Their labels are sized too small for 9-pt text, so nothing is painted, and the first caption is sent to the back where the form's background picture can cover it. Every caption and total should be readable where the page places it.

The page builds three label arrays, mLabelカラム名称List, mLabelカラム件数List and mLabelカラム金額List. The test summary I am writing says they end up 12 px high and Mono drew nothing into them, so the caption and total text never shows. The page also sends the first caption to the back. If that label shares a parent with 画面_背景Picture, its child index then comes after the picture, and the background paints over it. So I need each label tall enough for 9-pt text. I also need the first caption to keep a z-order in front of the picture when the page sends it back. The simplest way is to reorder it after the send-to-back so the picture stays behind, rather than stop sending it back, because the page's layout probably depends on that call. Where the heights and z-order are set still needs a look.

The test starts c利用管理_居住利用_共通_全利用者 after resetting TelmeVik.Run.PageNo, then reads the three arrays through PrintJobTests.Friendly. It sets a caption such as "［　　食費　　］" or a total such as "計 1 件" on each label. It renders each label with DrawToBitmap and requires at least one pixel whose red channel is below 128. It also asserts that no label sharing the picture's parent has a child index greater than the picture's. Failures report l.Name so the bad label is easy to find.